Several CRM UI controller and support files carry using directives for namespaces they never use, such as ObjectConvert, Security.Authorization, DataEncryption and RefBrowser. These clutter the files and add dependencies the code doesn't need. They should go, with no change in behaviour.

This controller file, in SelsaRo.U8.CRM.UIP.Controller, imports Common.Util.ObjectConvert, Framework.Security.Authorization, Common.DataEncryption and UIP.RefBrowser, and nothing in the file seems to use them. The same kind of unused imports sit in a sibling controller, the survey report file and an Oppt business-object file. I want them gone so each file lists only what it depends on. That also makes the dependencies clear as these screens get put under test, with controllers like OppController and ActVoucherController driven task by task.

Removing a using directive changes no behaviour unless a name in the file resolves through it, for example an extension method or a type that would then go unresolved. So before deleting each one I still need to check that no identifier in the file comes from that namespace. A clean build is the real check. The tests that run the controllers should behave the same afterward. The directives I keep, such as U8Login and log4net, are probably still used.